Popup prefabs come alive the moment they load. Their scripts wake up on the template itself, not only in the clones made from it. A popup's prefab should stay dormant as a template: it loads inactive, and only its instantiated copies run their scripts.

Today the host activates every loaded root unconditionally. PrefabLoader's OnRootLoaded parents that root under an inactive Holder. The holder keeps the root out of the active hierarchy, but the root itself has already been switched on and woken. For popups that is wrong, because their scripts should wake only in clones. So the host will leave the root inactive when its controller is assignable to IPopupController, and keep activating everything else, including roots with no controller.

That breaks PrefabLoader's assumption that the root arrives active. A clone copies its source's own active state, so clones of an inactive root would also start inactive. OnRootLoaded therefore activates the root after parenting it under Holder, which is still inactive. The template stays dormant while clones come out active. The class summary needs updating to match.

A test should check two things. A popup prefab's scripts must not wake on load. Its clone must be active and must wake.